When I enter two numbers that both clash with the same given cell, one along its row and one along its column, only one of my entries is marked red. The second conflicting entry stays plain. Every cell that takes part in a duplicate should show the error tip, so the board reports mistakes consistently.

The clash check in the Sudoku class walks the target panels. For each row, column and house peer that holds the same number, it adds the target and the peer to clashPanel. It already guards against adding the target twice. The peer guard, though, is folded into the match condition itself as a !clashPanel.Contains test on the peer. So when the first blank clashes with the given cell, the given cell goes into the list. Then the second blank clashes with that same given cell, and the whole branch is skipped. The second blank never gets added. Without the peer guard, adding everything would give duplicates, so I keep the Contains check but move it. I take it out of the condition and put it around the peer's Add in each of the column, row and house branches, the same way the target is handled.

For the test, I start a 9x9 scene and use a LINQ query to find a given cell. I want one blank in its row and one in its column, and the two blanks must not be peers of each other. That way the only link between them is the given cell. I clear every cell, put 5 in the given cell, and enter 5 in both blanks through the controller. Then I assert that all three cells show TipsType.Error.